The ShuangQiangSuJi skill procs less often than its description says. The description promises a 20% chance after each attack to gain 5% attack speed for 1 second, but the code only triggers 15% of the time. Players should get the advertised 20% proc rate.

Right now Action rolls Random.Range(0, 100) and proceeds only when the result is below 15. With int arguments the upper bound is excluded, so the roll covers 0 to 99 and the proc rate is exactly 15%. A comment in the method already flags that the descriptive text says 20%. The fix is to compare against 20, which gives exactly 20 of the 100 outcomes. I'm changing the code to match the text, not the text to match the code, because 20% is what players are shown and it is presumably the intended balance.

The doc comment on the method also says 15%, so I'll update it to 20% to stop the two disagreeing. I'll drop the mismatch comment since it will no longer apply. The bonus itself stays as it is: a fixed 5, passed to change_AttCD_InTime for 1 second. Any player-facing skill description string elsewhere probably still needs a look to confirm it reads 20%. A test should stub the random roll and check that 19 triggers the buff and 20 does not.